The search filter defaults for civil-status acts and documents name their tri-state options inconsistently. The acts search starts with "Tutti" and "No", while the documents search starts with "Neutro" and "NonSelezionato". These appear to mean the same thing: "either value" and "exclude". Maintainers have to guess whether the names differ in meaning, and the two screens are hard to compare. I want both search states to use one consistent vocabulary for the neutral and negative choices. The defaults themselves must not change: concluded acts in any state, only unprinted acts, and procedure not concluded.

`RicercaAttiState` sets its `AttiStatoCivileRowDTOFiltro` defaults in two places. One is the initial value of `_state` and the other is the reset method, and a comment warns that they must be kept in step. Both set `AttiConclusi = TriState.Tutti`, `AttiStampati = TriState.No` and `IterConcluso = TriState.No`. The documents state sets the same three fields to `Neutro`, `NonSelezionato` and `NonSelezionato`. Its summary says the same fields and defaults are meant, so `TriState` probably carries several synonyms for the "any" and "false" positions. I am settling on `UseDefault` for the neutral case and `False` for the negative case, which matches the `True` style one would expect. That means rewriting every default here to `AttiConclusi = TriState.UseDefault`, `AttiStampati = TriState.False` and `IterConcluso = TriState.False`.

I am not adding a translation layer or keeping the old names as aliases. Aliases would leave the ambiguity in place. Each initialiser here already spells out every field, so renaming at the call sites is straightforward. I still need to update both initialisers in this class together, because a reset that drifts from the starting state is exactly what the comment warns about. The documents state needs the same edit in both of its initialisers and an updated summary. Any other users of the old member names still need a look: filter UI components, the query builders that translate `TriState` into conditions, and any tests.

The main risk is semantic. `Tutti` and `Neutro` must both have meant "don't filter", and `No` and `NonSelezionato` must both have meant "exclude". Otherwise this rename quietly changes what the default search returns. I will check how the query side interprets each value. I will also check whether any `TriState` value is persisted or serialized by numeric value or by name, since renaming or renumbering would affect stored filters. A test should assert two things: the initial `CurrentState` equals the state after reset, and the default filter still produces the same result set as before.